The WebApi controllers build their "argument missing" replies from the shared Common.Message.ArgNull text through a short Common. name, which can resolve to the wrong thing. The controllers should keep compiling and keep returning exactly the same validation messages.

In this Vip controller the action checks `data`, then `data["date"]`, `data["sale_id"]` and `data["branch_no"]`. For the first one that is null it sets `success` to false and formats `Common.Message.ArgNull` with the field name. The short `Common` depends on C# name lookup walking outward from `EVMETOR.ESHOP5.WebApi.Vip`. If any `Common` namespace or type is reachable closer to the controller, lookup stops there and `Message` probably fails to resolve. The same pattern appears in the DCM, Bas, Phone and Pur controllers, and Pur also uses `Common.ExcelColumn`.

I'll spell out `EVMETOR.ESHOP5.Common.Message.ArgNull` in every spot. An alias or `global::` would also work, but a full name is plain and reads the same in every controller. Renaming the conflicting name is not mine to decide. The messages stay identical, so callers see no change. I still need to search the WebApi project for other short `Common.` uses. A test should send null `data`, and then a body missing `branch_no`, and confirm the formatted ArgNull text for each.